The Santander boleto models store the payer's and beneficiary's CPF/CNPJ in an int field. Real documents such as an 11-digit CPF or a 14-digit CNPJ do not fit, so valid documents are rejected. Both models should hold the full document number correctly.

Today the beneficiary model in this file has DocumentNumber declared as int and fills it with Util.ConverteParaInteiro(documento). Before that it rejects anything over 15 characters. Afterwards it sets DocumentType by length alone: 14 or more characters means CNPJ, fewer means CPF. An int tops out around ten digits, so an 11-digit CPF or a 14-digit CNPJ can't fit. The other model's comment says that conversion then yields zero, and zero is reported as invalid. The payer model has the same int field and the same conversion. I'll widen DocumentNumber to long in both and switch the call to the 64-bit converter, ConverteParaInteiro64. That is simpler than keeping the number as a string, which would mean touching whatever serializes these models, and that still needs a look.

The DocumentType rule and its comment stay as they are. A long holds a 15-digit number, so the length limit and the type stay consistent. A test should check that the payer keeps 39053344705 as a CPF and that the beneficiary keeps the branch's 14-digit CNPJ, 11222333000181, with no error returned.